The payment handler's client-side validation hard-codes its error codes as bare numeric strings such as "441", "575", "459" and "5100". The same codes are copied across the payment, payment setup and refund handlers. Nothing says what each number means, so it is easy to mistype one or reuse the wrong code for a field. I want every code in this handler to be referenced by a meaningful, shared name instead. The codes returned to callers for each field must not change. This keeps the handlers consistent and makes future code changes a one-place edit.

This handler builds a `LandefenApiException` with the message "Client Side Validation Failure." and fills it with field errors before any request is sent. If path parameter data is present, it validates `ID_CUSTOMER` with "441" and `ID_PAYMENT` with "575" through `ValidationUtil.ValidateId`, both marked as required. If path data is missing, it records those same two codes directly with `AddFieldErrorAndResponseCodes`. `ValidatePayment`, which is public here, then checks these fields with these literals:
- amount: "459"
- card_cvv_number: "5100"
- payment_date: "457"
- payment_request_date: "5413"
- fee.fee_amount: "5039", only when a fee exists
- funding_account.id: "5023", only when a funding account exists
- comments: "5161"

Custom fields are validated with only a "custom_fields." prefix and no code.

The problem is that these numbers are magic strings. The same "441"/"575" pair appears in the refund handler. "459" and "5039" show up in the payment setup handler too. Nothing links the copies, and a reader cannot tell what "5413" means. I will move the handlers onto a shared set of named constants, `AppErrorCodes` in the `Landefen.PaymentsApi.Client.Constant` namespace. I am making the same change in the sibling handlers at the same time.

One option is a local constant block in each handler. That would only move the duplication around, so a single shared class is better. A second option is an enum. The validation helpers and `AddFieldErrorAndResponseCodes` take string codes, so string constants fit without touching those signatures. Every `ValidationUtil` call that takes a code keeps the same argument order: value, field name, code, required flag, exception. Only the code argument changes from a literal to a named constant, plus a `using` for the new namespace.

Naming needs care, because equal numbers do not always mean the same concept. The payment setup handler currently uses "539" for card CVV, while this handler uses "5100". So I give the payment-specific codes their own names, `PAYMENT_CARD_CVV_NUMBER_INVALID`, `PAYMENT_DATE_INVALID` and `PAYMENT_REQUEST_DATE_INVALID`. Codes that really are shared, such as `ID_CUSTOMER_INVALID`, `ID_PAYMENT_INVALID`, `AMOUNT_INVALID` and `FEE_AMOUNT_INVALID`, keep one name. The payment setup handler gets its own names even where its current literal matches this one, such as `PAYMENT_SETUP_AMOUNT_INVALID`. That lets the two flows diverge later without editing this file. Each constant has to hold exactly the string it replaces, so I will check the values in the constants class one by one.

The behaviour should be identical, edge cases included. The branch where path data is missing must still add both `ID_CUSTOMER` and `ID_PAYMENT` errors. Fee and funding account codes must still be reported only when their parent objects exist. The custom fields call stays as it is, since it takes no code. The nested field names such as "fee.fee_amount" and "funding_account.id" are not changing either. Beyond this file, the other payment handler, the payment setup handler and the refund handler need the same `using` and literal replacements. I will also search the other handlers for leftover literals this pass misses, and decide whether to convert them now.

A test should pin down the codes callers see. A payment with no path param data should produce `ID_CUSTOMER` with 441 and `ID_PAYMENT` with 575. A payment with an invalid amount, CVV, payment date, request date, fee amount, funding account id or comment should produce 459, 5100, 457, 5413, 5039, 5023 and 5161 respectively. Fee and funding account errors should be absent when those objects are null. Asserting the literal values, not the constants, makes the test catch a constant that is defined with the wrong value.